When a rap battle segment plays more than once in a session, its end event fires once for every time it has played. The second playthrough of a segment signals "ended" twice, the third signals it three times, and so on. Anything listening for the end of a segment then reacts several times. Every segment, whether round start, winner, battle, audience, or the Becky shots, should report its end exactly once per playthrough, however many times it is replayed.

Each segment handler in SegmentController works the same way. HandleRoundStart, HandleShowWinner, HandleShowBattle, HandleShowAudience, HandleShowBeckyExtreme and HandleShowBeckyMedium subscribe HandleEndSequence to that sequence's OnEndSequence and then call StartSequence. The existing comment in HandleRoundStart already says what goes wrong: the handler is added every time the segment plays and is never removed. C# multicast delegates keep duplicates, so after N plays the sequence's end event calls HandleEndSequence N times, and the controller broadcasts its end event N times as well.

The smallest fix is to unsubscribe right before subscribing in each handler. Removing a delegate that isn't currently subscribed does nothing, so the first play is fine, and later plays leave exactly one subscription. Another option is to unsubscribe inside HandleEndSequence. That depends on the sequence that fired being known there, and a subscription would stay behind if a sequence were interrupted before it finished. A third option is to subscribe once at setup, but that changes when the controller starts listening, and I haven't checked what setup runs or in what order. The remove-then-add pair stays local to each handler and holds up however the segments are ordered. HandleShowBeckyMedium drives showBeckyWide, so the fix goes on that field. The stale comment in HandleRoundStart gets rewritten to describe the new behaviour.

The same duplicate-trigger problem exists in the player-select screen. There, a second tap during the move to the target can select again, so listeners are removed on the first tap. A test should play one segment two or three times and assert that the controller's end event fires exactly once per play. It should cover round start and at least one show segment, including the Becky medium/wide pairing.